The server-side area that serves section contents, comments, likes and reports for Boards, Journal and the other sections is called Sections2Area. The name says nothing about what the area holds, and it reads like a temporary second copy of SectionsArea. We want it to have a descriptive name, SectionContentsArea, with the same behaviour. Every test that reads its collections, and every comment that points readers to it, must use the new name so the sections job suites build and stay easy to follow.

Right now the sections job tests reach into the server store through constants on Sections2Area: Contents, Comments and Reports. They pass these to store.Find and store.Collection to check likes, stored comments and filed reports after a user acts on the phone. The header comments name the area too. In this file the comment says Boards and Journal go through Resolvers/Sections2Area.cs. In another suite the comment says the M3 and M6 to M11 jobs run against the server's Sections2Area. The "2" tells a reader nothing about how this area differs from SectionsArea.

I am renaming the type to SectionContentsArea and keeping its members as they are. Callers then change only the type prefix. The store keys, the JSON shape and what the tests assert all stay the same. I could keep the old name as an alias so call sites don't need to change. That would leave both names in circulation, so I am doing a plain rename and updating every reference. The server type and its file under Resolvers change with it. Other server code or seeds probably refer to the old name as well and need a look.

In the tests, the fully qualified references in this file change, and the imported references in the other two suites change. The comments that name the file and the area change too. No assertion values change: the "demo" likes, the comment text "Where do motorbikes go?" and the report strings stay the same. The check that matters is that the whole test project builds and these job tests pass exactly as before.